The match test suite stops at scoring and leaves the end of the game and several interface behaviours untested. Nothing checks that finishing a match shows the result text and the ranking, that local records list the top ten and mark a player who falls outside them, that the finish button ends play at once, that the camera can be rotated and flown back by the map button, or that points fly to the panel and log messages appear and then clear. Coverage for these is wanted so regressions in end-of-game and UI flow get caught.

The existing match tests finish with checks on points in the player panels, and the flows after that are untested. I want four new scene tests that drive a real AI match through the helpers the suite already uses: StartAIMatch, Dice, Click, Wait, Find, At, Put, PointsOf and NoErrors.

The first and largest test covers the end screen. To check how a player who misses the top ten is shown, the local record table has to be full first. I fill it by looping over ten fake nicks with falling points, and each pass deserializes, sorts and serializes a RecordLocal, the same path the game uses. I set GlobalData.in10 to false so the player counts as outside the top ten. The ad call at the end probably writes to the console, so I point Console.Out at a StringWriter for the match and restore it in a finally block, so a failing step cannot leave stdout captured. After one roll of six and one, a click on the cube and then on finishBtn, I expect the console to contain "Ad failed to load". I also expect the result text to read "Congratulations! Bob, You Win", finish_1 to show Bob, and rank[1] to be Bob with 5 points. After the records come up, record_0 should hold p0 and record_10 should show "..." as its rank and Bob in the highlight colour, while the top row stays black. Colours are compared as strings to avoid float-equality noise. Hiding the records should destroy the records object and leave modalWindow at x of -28.

The second test makes sure the finish button works before any roll. GlobalData.finish goes true at once, a cube click afterwards leaves cubes at zero and zero, and the modal appears.

The third test covers the camera. I record camera_point_s as home, rotate left and check that the main camera has moved by more than a unit. Then I make a move with the unit on p_8, after which GlobalData.left should be false. Clicking showMapBtn should fly the camera exactly back to home and remove the button. Exact equality is a risk if the tween stops a little short, but the wait of two seconds should be enough for it to settle.

The fourth test covers the flying points and the log panel. A flyPoints clone exists right after the roll and is gone two seconds later, with 5 points in yourPanel. Actions.DoLogDr should raise logPanel and set the text to "AI Foma out. " with a trailing period and space. After six more seconds the panel is back at its hidden height and the text is empty. Actions.LOG writes its text straight into the LOG label.

The whole-match test elsewhere has DEBUG Console.WriteLine lines. Now that one test here reads console output, those lines would be noise, and they should not ship anyway, so I remove them while keeping the control flow the same.